The service tests pass a caller IP to every write call (referrals, revisions, processes, reports, EMAEI team, imports, configuration), and they all use a private-network address. That value looks like a real machine on someone's network and can be mistaken for one when reading logs or test output. The tests should use the loopback address instead, the same everywhere, so the fixture plainly means "local test caller". Behaviour under test must not change. Any assertion that checks the stored "user (ip)" text has to expect the loopback form.

Across the process tests, each call that records who made a change passes a user name and an IP string. These calls include `AddSinalizacaoEProcesso`, `SaveProcessoCompleto`, `UpdateFundamentacoesProcesso`, `AssociarReport`, `AddRevisao`, `DeleteRevisao` and `DeleteSinalizacao`. The IP is always the same private-range literal, typed inline at every call site. Nothing in these process tests reads that IP back. It only rides along into whatever audit fields and logs the service writes, so the value is arbitrary from the assertions' point of view.

The issue is what the value suggests. A private-range address reads like a plausible host on a real LAN. Loopback says "this machine, a test" without ambiguity. Test literals should not look like infrastructure, and the suite should agree on one convention, so every occurrence moves to 127.0.0.1.

I could pull the literal into a shared constant on a test base class, and with this many repetitions that is tempting. It would touch every test class's structure, though, and turn a value swap into a refactor. Each call reads fine as it is, with the user and IP visible next to the call. So I keep the literals inline and replace them one for one. A search for the old literal across the test project finds every site, which makes a partial swap easy to detect.

The EquipaEMAEI, Import and Configuracao test files use the same literal and need the same swap so the suite stays consistent. The Configuracao tests matter most here. One of them asserts that `modifiedby` on `dl54_medida` equals the user name followed by the IP in parentheses. That expected string has to become "ana (127.0.0.1)" together with the arguments. Otherwise the test fails even though the service is fine. I should also check whether any other test compares a stored `modifiedby`, or a log description that embeds the IP, against a hard-coded string. The log assertions in the process tests, such as "Eliminada sinalização" and "Alterado RTP: ...", match on descriptions only. By their text they do not include the IP, but the rest of the project still needs a look.

Edge cases are minor. The new literal is a well-formed IPv4 string like the old one, so any column length or format the service applies to "user (ip)" still fits. It is one character longer, though, so if some audit column is sized tightly that deserves a quick check. Test isolation is unaffected, since the IP plays no part in ids, years or student numbers. Helpers like `NovoProcesso`, `Sinalizacao`, `Count` and `Logs` do not take an IP parameter in the visible calls, so they probably need no change. If any helper builds its own IP internally, it should get the same value.

No new test is needed because behaviour does not change. The existing `modifiedby` assertion already pins down that the service writes the user and IP exactly as passed, and after the swap it checks the loopback form. The existing assertions in the process, revision, deletion and log tests should pass unchanged. A grep showing no remaining occurrence of the old literal anywhere in the test code confirms the swap is complete.